The image acquisition controller misbehaves in several ways. Clearing the selected bench, or picking one the lookup cannot find, throws instead of just clearing the bench ID. Right after a start, IsAcquisitionRunning can briefly read false, or the loop can exit before it begins. Stopping acquisition from inside the loop, after repeated errors or from the forced-disconnect handler, hangs. Stopping from the UI while a dynamic-light frame is updating the preview can deadlock. Restarting the duration timer while running leaks the old timer. Acquisition should start, run and stop reliably in all of these cases.

Right now the SelectedBench setter does `SelectedBenchId = value.BenchId` with no null check. Assigning null, or a value the lookup did not find, throws a NullReferenceException, as the comment itself says. Using the null-conditional operator lets the ID clear to null in those cases. The rest of the setter still assigns CurrentBench and calls UpdateProjectState. That probably requires SelectedBenchId to accept null. Its type is outside these lines, so I still need to check it's nullable.

The start path has a race. The thread starts first, and only then is `_imageAcquisitionRunning` set from `IsAlive`. RunImageAcquisition's loop is `while (_imageAcquisitionRunning)`, so a thread that checks the flag before the assignment lands exits immediately. There is also a second issue. RunImageAcquisition is `async void`, and every `await Task.Delay` hands the rest of the loop to the thread pool. The dedicated thread then finishes at the first await, so IsAlive and Join mean nothing. I set the flag to true before Start. I also make the method synchronous: the delays become Thread.Sleep, and `light.CalculateComStats()` is waited with GetAwaiter().GetResult(). The loop then really lives on `_imageAcquisitionThread`, and Join really waits for it. An async loop with a Task and a cancellation token would also work, but the code is built around a Thread and Join, so keeping one thread that blocks is the smaller change. Blocking on CalculateComStats is only fine if that method does not need to return to the UI context. I should check it doesn't capture one.

StopImageAcquisition clears the flag and then Joins. Per its own comment, it can be called from inside the loop thread, and then Join would wait on itself forever. Comparing against Thread.CurrentThread and skipping Join in that case lets the loop end naturally once it re-reads the flag. The field is still nulled and the timer is still reset.

Because the loop now runs on a real thread that the UI thread can Join, the synchronous `Dispatcher.Invoke` in the dynamic-light branch becomes a deadlock. The worker would wait for the UI thread while the UI thread waits in Join. Switching to `InvokeAsync` queues the LastSavedImage update without waiting. The catch is that the lambda reads `HighResDisplayImageFrame` later, so it may show a newer frame. That is acceptable for a preview.

In the duration setter, calling StartAcquisitionTimer while running replaces AcquisitionTimer without disposing the old one. The old timer can still fire and end the run at the old deadline. Disposing it first with `AcquisitionTimer?.Dispose()` fixes that. I should confirm StartAcquisitionTimer creates a fresh timer and does not reuse the disposed instance.

Tests should cover the following:
- Setting SelectedBench to null leaves SelectedBenchId null without throwing.
- IsAcquisitionRunning is true immediately after start.
- Stopping from the UI thread returns while a dynamic-mode frame is in flight.
- Triggering the error-count stop or the forced disconnect from inside the loop does not hang and leaves the thread reference cleared.
- Changing the duration mid-run ends acquisition at the new deadline only.